The KeyDown handler for the search text box is named `searchListBox_KeyDown`. The name points to a list box that the handler isn't attached to, which misleads anyone reading the form code or its tests. The name should match the control it actually serves.

Right now the designer wires `searchTextBox.KeyDown` to a method called `searchListBox_KeyDown`. When Return is pressed, that method runs the search. The behaviour is correct and only the name is wrong. It looks like a leftover from an earlier list-box search UI, and it makes the code harder to follow. I'm renaming it to `searchTextBox_KeyDown` so it fits the usual WinForms control_Event pattern. I could add a second handler and keep the old one, but that would leave dead code in place, so a straight rename is cleaner.

Three places depend on the name: the method in the form, the event hookup in the designer file, and the test. The test calls the handler by its string name through reflection (`Call(form, "...", ...)`), so the compiler won't flag a stale name there. I have to update both calls in the search test by hand. That test should still confirm that Return runs the search: "EXPOSURE classes" gives "03 30 00", "gypsum" gives the two hits, no row is selected, and the home panel is shown. I should also search the project for any other string references to the old name.